When a player is away long enough that a pet's hatch time has already run out, but the countdown on screen hasn't caught up yet, pressing fast-hatch still charges gems. Fast-hatching a hatch that is already done should cost nothing and still hatch the pet.

In HatchPetFast, the cost comes from petInst.GetCurLastSeconds(), scaled by CostForMinute/60 and rounded up with Math.Ceiling. If the hatch start is far enough in the past, the remaining seconds come back negative. A negative value then feeds a negative count into the gem charge. Depending on how that count is used, the player may be billed oddly or even credited. The clean fix is to clamp the remaining seconds at zero before working out the cost, so an expired hatch costs ceil(0) = 0. Clamping the consumer count afterwards would also work. Clamping the seconds keeps the rounding comment true and stops any later use of lastSeconds from seeing a negative value.

The test should take the pet through get and hatch, then move HatchTicks back by an hour to act like time spent away from the game. After fast-hatch it should check that the smoney balance stays at 20, which is probably the starting amount. It should also check that the level label reads "Lv.1" and that no errors were logged.